The RHC random-number view model has several redundant explicit casts to double. The seed values are cast to int and then to double, and the sorted unit index is cast to double before it is stored in the UV array. Because int converts to double implicitly, these casts only add noise and trigger analyzer warnings about unnecessary casts. Please remove them so the code is cleaner, without changing how seeds are truncated or how values are stored.

Right now, when the user supplies seed one or seed two, the code computes `Seed = (double)((int)UserProvidedSeedOne)`, and the same shape is used for `SeedTwo`. The inner `(int)` cast matters because it truncates the user value to a whole number. The outer `(double)` adds nothing, since `Seed` and `SeedTwo` are declared double and int widens to double implicitly. In the two loops that fill `UV`, `L` comes from `SortedU[I]` and is used as an index (`L - 1`), so it is probably an int. Writing `(double)L` into `UV[I, 0]` is therefore also an implicit widening that needs no cast.

I'll drop only the outer double casts and keep `(int)` on the seeds, because removing that one would change behaviour by no longer truncating fractional input. Everything produced should be bit-identical to today. Truncation toward zero stays, and so does the int-to-double conversion for every int value. Other files with the same redundant-cast pattern probably get the same cleanup separately. A regression test should pin down that a fixed user seed such as a non-integer value still yields the same selected units and UV contents as before. That confirms the truncation is still applied.